When one source parcel shares a vellenixl number with a selected object or with a project object, every source parcel processed after it is treated as if it matched too. That parcel alone should get the matched treatment. The others should keep the behaviour that the first selected object's operation gives them.

_NaRaznCadPasp starts true only when arrObjSel[0].zuOperation is one of three operations, zuActionExploited, zuActionRecalculationArea and one more. Inside the loop over _dictSrcParcel.Values it is set to false whenever the source parcel's vellenixl number matches a selected object or a project object. Nothing sets it back, so the first match leaks into every later parcel in the dictionary. The result then depends on dictionary order, which is clearly wrong for a per-parcel decision.

I'll save the pre-loop value and restore it at the top of each iteration. Setting it to true would be wrong, because then parcels for operations outside the three would start out true. Restoring keeps the operation-based starting value and the existing matching code as it is. The header comment needs rewording to say the reset is per parcel. The sibling label routines with isUpdateObject and ReComp have the same pattern and get the same fix. A test should use two source parcels, only the first one matching, and check that the second still gets the unmatched treatment regardless of order.